The code that talks to the QUIK trans2quik library treats its result codes as bare numbers. The routine that turns a result into a readable name switches on the literals 0 through 14. The connection code in several adapter variants checks callback registration by comparing against 0. A reader has to know the library's numbering by heart to follow any of it, and a mistyped number goes unnoticed. The result codes should be referred to by their meaning everywhere. Behaviour, including the text each code produces and the UNKNOWN_VALUE fallback, must stay exactly the same.

Right now the result-to-text method in the Quik_1 provider switches on `Result` with integer labels 0 to 14. Each label returns a string such as "SUCCESS", "WRONG_SYNTAX" or "WRONG_INPUT_PARAMS", and anything else falls to "UNKNOWN_VALUE". The name and the number sit next to each other, but nothing ties them to the library's definitions. A reviewer can't tell whether 9 really is QUIK_DISCONNECTED without checking elsewhere. I want each case label to be a named constant in the TRANS2QUIK_* style, matching the string it returns, so the mapping reads as a name-to-name table.

The labels have to stay compile-time constants with distinct values, or the switch won't build. That makes `const` fields in scope the natural choice, not computed values. The real risk is a constant that doesn't equal the literal it replaces. For example, if TRANS2QUIK_DLL_CONNECTED were not 10, the text for code 10 would quietly change. I'll check every constant against the old number one by one. The default branch stays as it is, so unknown codes still read "UNKNOWN_VALUE".

The same magic number appears in the connect paths of the Quik_5, Quik_8 and Quik_9 providers. They compare the return of SET_TRANSACTIONS_REPLY_CALLBACK, and in Quik_8 and Quik_9 also `statusResult`, against 0. I'll change those to compare against `Trans2Quik.Result.SUCCESS`, which needs to be zero. Otherwise a successful registration would be treated as failure and set `IsConnected` to false. In Quik_8 and Quik_9 the `||` short-circuit means the reply callback is only registered when the status callback succeeded, and that ordering stays unchanged. Other call sites probably still compare raw numbers against these results and need a look. A test should feed each code from 0 to 14 plus an out-of-range value into the text method and pin the exact strings. It should also assert that the success constant equals zero.